When a provider preset comes with its own built-in API key, choosing that preset without entering a key does not use it. Completions then fail or use an unrelated fallback. The preset's default key should be used when no key is configured, but only while the base URL is still the preset's own endpoint. Keys a user enters must still take priority.

Right now ResolveApiKey returns the key configured for this provider if it is not blank. Otherwise it goes to the provider-specific fallbacks: the Claude settings key for Anthropic and the local dev key for Groq. It never looks at SelectedPreset.ApiKey, so a preset's built-in key does nothing here. I'll add a step between the user's own key and those fallbacks. It returns the preset's key when that key is non-blank and BaseUrl equals SelectedPreset.BaseUrl, ignoring case. I tie it to the URL because the preset's key belongs to that endpoint and should not follow a base URL the user has typed in.

The comparison is exact apart from case. A trailing slash or any small edit to the URL means the preset key is not used, and resolution falls through to the existing fallbacks. That seems acceptable, and a test should pin it down. The Groq preset probably gets its key from LoadLocalGroqKey when the type initializes. If a key was found then, it now wins over the later ResolveApiKey lookup, so I'll reword the s_presets comment to match. Tests should cover four cases: the user's key beats the preset key, the preset key is used when the URL matches (including a case-only difference), an edited URL skips it, and a blank preset key falls through.